Two problems with the mesh exporter that writes *MESH_VERTEX lines. First, on machines whose regional settings use a comma as the decimal separator, vertex coordinates come out as "1,234" and the file cannot be parsed. Coordinates should always use a period, whatever the user's locale. Second, cancelling a save partway through still finishes writing the file and reports it as completed. The result is a file with fewer entries than its header counts promise. A cancelled save should stop and report that it failed.

VertexString formats each coordinate with String.Format(zAccuracyFormat, value). That call uses the current thread culture, so under a culture such as German the decimal separator becomes a comma. The vertex line is built by joining the item number and the three coordinates with tabs. A comma decimal does not break that layout, but readers of this format expect a period, so the output is still unusable. The fix is to pass CultureInfo.InvariantCulture into each of the three String.Format calls and add the System.Globalization using. I'd rather do it at the call site than switch the thread culture around the save, because changing the culture would leak into the UI and into anything else running on that thread. The item number goes through ToString and padding. It is an integer, so probably no decimal separator is involved there, but I still want to check whether any other float formatting in this file is culture-sensitive.

Cancellation is checked inside both the vertex loop and the face loop through BackgroundWorkerx.CancellationPending. Today each check just breaks out of its loop. The code then carries on with the next pass and writes the closing braces, and the comment next to the check admits this leaves the file with fewer entries than its header counts. I'll return false at both points so the save method reports failure. The partly written file stays on disk. That matches the existing behaviour and I'll note it in the comment, but callers should probably treat false as meaning the output is invalid. I also need to check that an early return still releases the writer, ideally through a using block.

Tests should pin the output under a comma-decimal culture, asserting that the coordinates contain periods. They should also show that cancelling during either the vertex pass or the face pass makes the method return false.